The fish and pet windows decide whether an id is unlocked by searching for it as text anywhere in the comma-separated unlock string the server sends. So owning fish 12 makes fish 1 and 2 look unlocked, and owning pet 125 makes pet 25 look bought. Players see wrong lock and "bought" states, cannot buy items they lack, and can select ones they never unlocked. Unlocks should count only whole ids, in every shop and select window.

Today every window tests an id with a plain substring match on the unlock string. The select windows do it with fishUnlockStr and petUnlockStr, the shops do it for the bought state and the prerequisite check, and the food window does it with foodUnlockStr. PetSelectWin and PetShopWin even carry comments admitting that id 1 matches when 11 is unlocked. The cause is that the string is a list joined by commas, not a set of tokens that can be matched as text. I will split on ',' and compare whole ids at every call site. That is simpler and less risky than a shared parsing helper or a cached set, and it keeps each check visibly next to its old form. A match on ",id," with the edges padded would also work, but it is easier to get wrong at the ends of the list. Fixing the pet select check exposes a second problem. If the player clicks a locked cell, curSelectId stays 0, and confirming then sends 0. The confirm handlers should return early when nothing is chosen. PetShopWin's buy button should also send nothing for curBuyId 0 or for a pet already owned.

The test should use unlock strings where a locked id is a substring of an owned one: "3,12" for fish and "29,125" for pets. With those, the fish cell 0 should show its lock, the fish shop cell 0 should not show as bought, and buying cell 1 should reach the server as "3,2". The pet shop cell 0 should also not be marked bought, and the pet select cell 0 should stay locked. Clicking that locked pet and pressing confirm must leave the top bar pet icon at FishIcon/29, which shows that no 0 was sent.